The update test's cleanup deletes every ZSA2Prog-*.zip in the shared temp folder, including zips it did not create. Other tests running in parallel, or a real application run on the same machine, can lose files they still need. The test should clean up only the archives that appeared while it ran.

Right now the test copies ZsUpd-Info.zsx into a fresh ftproot_ folder and builds a MainForm with GetUninitializedObject. It then runs the update check, asserts on http.lstUpdate, deletes its own folder and finally removes every file matching ZSA2Prog-*.zip in Path.GetTempPath(). That wildcard is too broad. The temp directory is shared, so a zip left by another test, or by the program itself, gets deleted too. That can break other tests in ways that depend on timing, or wipe a user's download.

The simplest fix is to take a snapshot of the matching files before the run and, at the end, delete only the names that were not there before, using Except on the two listings. Sending the download to a private directory would be neater, but that means changing code outside the test, and I'd need to check where the code under test writes the zip. A zip created by something else during the test would still be removed. That race is much narrower than before, and I accept it here.